A piece of furniture uploaded from an .obj model and dragged from the soft furnishings' library into a room should stand at its real height. A 1.8 m tall stool should be 1.8 m tall in the room. Its asset's size should read length, width and height in cm, with y as up, as .obj files use. Test models and seeded bundles still need to follow the same y-up convention, so placed goods keep their real proportions.

The decorating tests already have a full drag path. `LibraryCard` opens the MaterialLibraryView on "soft" and finds a good's card by name. `DragInto` drags that card behind the room centre and answers the placed `DecorateItem`. Both are private, and the model-tools upload test needs exactly this path to check that its tall stool arrives 1.8 m tall. I'll make them internal rather than copy the drag steps into another fixture. The upload helper `Obj` gets a height parameter that defaults to 0.45, so the first stool is unchanged and only the second is 1.8.

The seeded asset helper calls `LanvafenServer.Seed.Box(model, false)`. I'm changing `Box` so its second argument is a string, and I'll pass `layer?.ToString()`. A null layer stays null, and `Box` probably has to handle that case. `Box` itself, and every other caller of it, still need a look.

The water-electric fixture writes a raw bundle whose second coordinate spans -0.1 to 0.1 and whose third spans 0 to 0.05. I'll swap those so the 0.05 extent is on y, the up axis. The test should pin down that the dragged tall good's height equals the asset's height in cm.